On the alarms page of the setup wizard, an alarm I type in does not stay put. If I enter a limit, press Next and then Back, the field shows the old value again. The same happens after I save to the instrument and open the wizard again for several alarms. Examples are low fuel flow, CDT, torque, ITT, Ng and Np. The value did reach the config block, so the page and the saved data disagree. I want every alarm on this page, piston or turbine, to show the value I entered after Next/Back and after a save and reopen, in the units I typed it in.

Today each alarm handler on WizAlarms has two branches. When the control is locked, it sets LoadingForm and calls LoadAlarmCtl with the gauge limit from EDM.GetHighLimit or EDM.GetLowLimit, sometimes divided by 10. When it is unlocked, it only assigns the matching EDM.Cfg field, for example amp_lim, bat_hi, fp_lo or Torque_lim. LoadAlarms reads from the gauge limits, not from Cfg. So when the page is rebuilt after Next and Back, it shows the stale gauge value, and the edit looks lost even though Cfg holds it.

There are two possible fixes. I could make the page read Cfg, or I could keep the gauge limits in step with what is entered. The summary on CtlLocked says locked means the field shows the device's built-in limit. The gauge limits are also what the display works from. So I want to keep LoadAlarms as it is and have the unlocked branch also write the gauge limit, using the same value and scale that go into Cfg. That gives one place to read from, and the summary comment should say the value now goes to both.

The index and scale have to match what the locked branch reads for each alarm. Where turbine and piston differ, I pick the index with TurbineMode(): TURB_DATA.AMPS1_IDX or AMPS_MAP_IDX, BATT1_IDX or BAT_MAP_IDX, FUEL_END_IDX, FUEL_REM_IDX, FUEL_PRES_IDX, FUEL_FLOW_IDX, OILT_IDX or OIL_MAP_IDX, OILP_IDX or OILP_MAP_IDX. CLD, DIF, CDT, MAP and RPM use their MFD_MAP_IDX value. ITT, torque, Ng and Np use their TURB_DATA index. The locked branch for HiITT uses the DIF display slot for visibility, but the limit lives at ITT_IDX, so I write there. Battery, MAP, torque and Ng are held in tenths, so the gauge gets the value times 10, just as Cfg does. LowRem, HiFP, LowFP and LowFF use the sf factor. High and low limits share an index for battery, fuel pressure, oil temperature, oil pressure, MAP and Ng, so each side must call the matching Set*Limit. The old comments on HiOilT and HiOilP talk about "sensor 1/2" and an "RTO" limit. I'll reword them to name the indices actually read. IIf returns Object, so the index passes through an implicit conversion. That probably works with the existing signatures, but I should confirm it.

That covers Next/Back within one session. Save and reopen is a separate path. The test saves with DisplayChanged cleared, which means only the config block is written and the gauge records keep their old alarms. So the code that copies Cfg into the gauges on Open has to cover every alarm on this page. In the EDM9xx copy, I believe ff_lo is missing on both the turbine and the piston side, cdt_limit is missing on the piston side, and torque, ITT, Ng and Np are missing on the turbine side. Those need to go in, using GetHighLimitValue where a Cfg field of 0 should keep the gauge's own alarm. I need to check that code directly rather than rely on memory.

There are a few edge cases. LowEnd and HiOilT still assign their control value from Cfg on the locked path, which is fine now that both stores agree. The locked branches set LoadingForm around their reads, so writing limits in the unlocked branch should not start reload loops. CDT shares CDT_MAP_IDX with CRB, and ExpertCfg reloads that gauge's defaults when the two are swapped. A swap therefore overwrites what was entered here, which is expected, and the ExpertCfg comments there should name CDT_MAP_IDX instead of a CHT2 slot.

The test should go through a single round trip for each alarm, in both piston and turbine setups. It types the shown value and asserts the raw Cfg value, including the tenths and sf scaling. It then presses Next and Back and asserts every control shows its value. It saves with DisplayChanged False, reconnects, reopens, and asserts the values again. That pins down both the in-page write and the copy on Open.